The WPF web browser wrapper control misbehaves in several ways. Disposing one instance stops source-change handling in every other instance. The before-navigate hook is marked as enabled but never actually fires. Pages without a loaded body throw during navigation completion. Injecting the override stylesheet rebuilds the whole page body and throws away its existing state. On high-DPI screens pages are zoomed far too much, for example 156% at 125% scaling. Each instance should be independent, navigation interception should work, and empty pages should not crash. Styling should leave page content intact, and zoom should match the system scale.

The wrapper keeps a `disposing` flag that is declared static, so it is one value for the whole process. `BindableSourcePropertyChanged_` checks it and returns early. Once any wrapper starts tearing down, every other live wrapper quietly stops reacting to source changes. The flag describes the state of a single instance, so it should be an instance field. The property-changed callback is static and only receives a `DependencyObject`, so it has to cast `o` to `WpfWebBrowserWrapper` and read that object's flag. If the cast fails, the comparison against true lets the callback go on as before.

In the setup code, the `beforeNavigatingHandlerEnabled` guard is flipped to true without `Ie_BeforeNavigate2` ever being attached to `ie.BeforeNavigate2`. The guard exists to stop double subscription, so the subscription belongs inside it, just before the flag is set. I should still confirm that `Ie_BeforeNavigate2` has the signature the COM event expects, and whether anything unsubscribes on dispose.

The navigation-completed path reads `document.Body.InnerHtml` directly. A later `document != null` check shows that a null document is expected here, and a body can also be missing on blank or failed loads. I'll use null-conditional access for the read and add a null check before `Contains`. Then a page with no body is treated as a normal page, not as an error page. The style injection also currently reassigns `Body.InnerHtml` to the CSS plus the old markup. That makes the browser reparse the whole body, which drops script-attached handlers and form state and recreates every element. `insertAdjacentHTML("afterBegin", ...)` puts the style block at the front of the body and leaves the existing nodes alone. I'll guard that call on `document?.Body` and fix the comment, which still talks about reparsing.

For DPI, the code takes the determinant of `TransformToDevice`. That determinant is the product of the X and Y scales, so it is squared compared with the real scale factor, which is why 125% becomes a zoom of 156.25. The optical zoom wants a single linear factor, so `M11` (the X scale) is right. I'll keep the local name `det` and the `> 1.0` condition so that 96 DPI still leaves zoom alone, and rewrite the comment with the corrected numbers. Using M22 would give the same result on uniform scaling.

Tests should cover the following. Two wrappers where one is disposed, and the other still responds to a Source change. A callback whose object is not a wrapper still runs. The before-navigate handler fires exactly once per navigation, even if setup runs more than once. A page with a null body completes without an exception and does not go down the error path. After style injection, an element's identity or a script handler set before injection survives. A 1.25 transform produces a zoom of 125, and a 1.0 transform produces no zoom call.